The generic SQLite data-access methods in this file each read a type's table name through reflection, and every one of them wraps the value with a needless `(object)` cast before calling `ToString()`. The cast does nothing, adds visual noise, and the same clumsy expression is repeated across six methods. It should be cleaned up to the plain form so the code reads naturally. Runtime behaviour, including how a missing or empty table name is handled, should stay exactly as it is today.

Each generic method here looks up the static field named by `TABLE_NAME_FIELD` on `T` using `GetRuntimeField`. It then reads the value with `GetValue(null)`, casts that value to `object`, and calls `ToString()`. `FieldInfo.GetValue` already returns `object`, so the cast is an identity conversion. It changes neither the type nor the dispatch. Its only effect is to make six places harder to read, and two of those name their local `typeField` rather than `field`.

The fix is to drop the cast and call `ToString()` directly on the result of `GetValue(null)`. I'm not changing anything beyond that, even though a shared helper for resolving the table name is tempting given how often the lookup repeats. A helper would alter the method structure and the exception flow inside each `try` block, and I want this to stay a readability-only cleanup. The null cases stay the same as well. If the field is missing, or its value is null, the call still throws inside the surrounding `try`, exactly as it does today. The `string.IsNullOrEmpty(table)` checks, with their early returns of `new List<T>()` or `default(T)`, stay as they are.

No other files need to change. Existing tests that cover querying by type should pass unchanged. If there is no such test, one worth having would check two things: that a model type with a populated table-name field resolves to that name, and that an empty table name still gives back an empty list or the default value.